On the one-coin challenge map, each level ball shows the wrong level's data: ball one gets an id from the wrong slot, so every ball is off by one. Also, when the player comes back to the map owed the mid-run reward, that reward popup never appears. The map should show the right level on each ball and present the mid reward before anything else.

Right now the setup loop calls `SetLevelBallOCC(i + 1, events.GetOCCGid(i), ...)`. The level number and the lock check use `i + 1`, but the gid uses the raw index. `GetOCCGid` is 1-based (the event tests expect `GetOCCGid(1)` to be the first level's gid, 450001), so the fix is to pass `i + 1` for the gid too. I'm also dropping the separate `m_LevelBallType = OneCoinChallenge` assignment, because the OCC setter should own that. I still need to confirm that `SetLevelBallOCC` sets the type itself before removing it.

For the mid reward, I'll check a pending flag on ContentsEventManager (`IsOpeningPopupRewardMid`) before the forced start popup. When it is set, I clear it first so it fires only once, then open `PopupOneCoinChallengeReward` with `SetData(false)`, which I take to mean the non-final reward. I make it an else-if so the start popup doesn't stack on top of the reward on the same entry. Whatever sets the flag lives elsewhere and needs checking.

Tests should pin down three things:
- each ball's gid matches `GetOCCGid(level)`;
- the reward popup opens exactly once when the flag is set;
- the start popup opens only when the flag is clear.